The product registration screen's form code reaches straight into the data, validation and XML schema layers, so display code, value conversion and database access are all mixed in one class. That makes the screen hard to read, change or test on its own. The form should only fill and read its controls, and depend on nothing beyond the common, user-control and grid/editor libraries. What the user sees when a product loads, including images and their display widths, must stay exactly as it is now.

The form currently imports SHARP.Advance.Win.Data, SHARP.Advance.Win.Validation and SHARP.Advance.Win.Data.XmlSchema alongside Common and UserControls. When it fills the screen from a data object, it calls this.LoadImage four times, once each for the main image, sub image 1, sub image 2 and the thumbnail, passing a URI and a picture box. After each of the first three calls it sets the width box to null when the stored size is negative and then copies the unit across. Now that conversion and database work are moving into separate logic and data-access classes in the same namespace, the form should no longer need those three imports. I am removing them, and the build will show whether anything in the form still depends on them.

LoadImage takes everything it needs as arguments, the URI and the target PictureBox, and probably reads no state from the form. So I am making it static and calling it without this. That states plainly that it has no side effects on the form and could later move into a helper with no other changes. I need to check its body first. If it touches any instance field or control beyond the picture box it is given, it has to stay an instance method. I also need to search the rest of the form for other this.LoadImage calls, since those calls no longer compile once the method is static and would need the same change.

What the form does should not change. The negative-size branch that sets WidthValue to null, the WidthUnit assignment, and the thumbnail label built when CmdImageUnitNail is "X" all stay as they are. A test should load a product with all four image URIs set, with some empty or missing, and with a negative size. It should confirm that the picture boxes, width values, units and thumbnail label come out the same as today.